Several helpers in this file carry needless temporary locals that add noise without doing anything. The photo grid setup goes through a ref alias to write one field of a Pic entry, and the key-parsing helpers declare, assign and then return a throwaway variable. The code should read more directly while parsing keys and building the grid exactly as before.

The loop that lays out the photo grid computes uX and uY, then takes a ref TPic alias to Pic[i] only to assign its Photo to a new PictureBox. Writing Pic[i].Photo directly behaves the same. Because the alias was a ref, the write already landed in the array slot, so there is no copy-semantics difference even if TPic is a struct. GetIDfromKey, GetXfromKey and GetYfromKey each set a local to 0, build a substring, convert it with Convert.ToInt32 and return it. Those locals only obscure the expressions.

I'm folding each into a single return of the same Convert.ToInt32 call on the same Remove/Substring expression. Exceptions for short or non-numeric keys stay as they are. I'm doing similar dead-local cleanup in sibling files, not changing behaviour. A test should pin down that the three key parsers return the same ID, X and Y for a key built by SetMarkerToKey, and that Pic[i].Photo is set for each grid slot.